The About box test in WindowJobTests is hard to read. It builds one xdotool search prefix and then rewrites it with a string replace to add --sync. It also escapes the version pattern twice, and nothing says what pressing Return is meant to check. The test should read plainly so a reader can follow which search waits and what each check confirms.

The test opens ヘルプ > バージョン情報 through its access keys. It then reads the box through xdotool window names. It holds one string, search, which is "search --onlyvisible --pid … --name ". The first assertion turns that into a waiting search by calling search.Replace("search", "search --sync"). This works, but Replace changes every occurrence of the text, so a reader has to check that "search" appears only as the leading word. The escaped version pattern, version.Replace(".", "\.") & "$", is built twice: once for the label read and once for the check that the box has closed.

I'll keep only the shared options in a windows string and put the command word in at each call: "search --sync" for the first read, plain "search" for the rest. The escaped pattern gets built once, as versionLabel, so the read and the closed check cannot drift apart. Behaviour stays the same. The label reads "バージョン " & version. Searching ^TextSorter$ still finds two windows, the main window and the box's title label. After Return the version search comes back empty. I'll add a comment saying that OK closes the box. The assertions themselves stay as they are.